This skins view file imports several namespaces it no longer uses, namely the sounds, sprites, colors and skins ones. Clean up its using directives so they list only what the file actually needs. That cuts noise, avoids misleading readers about dependencies and keeps compiler/IDE warnings quiet.

The file's header imports the project's sound and sprite data namespaces, the framework's sound and color utility namespaces, and the top-level skins namespace. Other parts of the code that used those types have probably been moved or reworked, so these imports now look dead. They suggest the view depends on audio, sprite and color helpers when it may not. Before dropping each one I still need to search the file body for any remaining type from those namespaces, such as sound players, sprite lookups, color helpers or skin models. Otherwise the build breaks.

I'm keeping the notifs, tween, easing, display, skins list and skins notifs namespaces, along with the framework utils, pools and project utils ones. The file still clearly relies on those. No behavior changes. The check that matters is that the project compiles cleanly and that no ambiguous type resolution appears once the imports are gone.